In the routine that expands a time-off request into per-day work records, the local variable holding each new HR_VACTIMEOFF_REQ_WRK record is named wr_xx. The name is unclear and makes the loop harder to read and maintain. It should get a plain, descriptive name, with no change in behaviour.

Right now the loop walks from d1 to d2 one day at a time. On each qualifying day it builds an HR_VACTIMEOFF_REQ_WRK, fills it through AssignValues, passes it to AddWrkRequest, and increments i. There are two branches that do this. One applies when hrs2 is greater than zero and passes hrs2. The other applies when Exists(...) returns false for the employee, hours, reason and day, and passes 0. Both branches use the same variable, declared as null before the loop. Its name, wr_xx, says nothing about what it holds, and it reads like a leftover placeholder.

I'll rename it to wrk, which matches the type's WRK suffix. A rename is enough here. I don't want to restructure the loop or move the declaration inside each branch, because the aim is readability with no behaviour change. I need to update the declaration and every use in both branches. Then I'll check whether anything later in the method still refers to the old name, and whether wrk already names anything else in scope. The tests that exist for this request expansion should pass unchanged. They should produce the same records and the same count in i.